Three Travelport cryptic reply readers give wrong or missing results. When the queue history lists a queue the booking sits on, we want that queue's placement date, read from the CRDT line's time and day-month stamp in the office's time zone. When the sales report lists a sold document, it should be stored with its sale information as a ticket. When a Worldspan EMD issue reply echoes the ticket number alongside the new EMD numbers, only the EMD numbers should come back. Queue ageing, sales reconciliation and EMD handling all rely on these values being right.

All three problems sit in the step that turns host text into data, so I want each one pinned by a reply-level test next to the existing cryptic reply tests. I will feed each reader the text the host sends and check what it produces, with no live host involved. Where the reader is non-public I reach it through reflection rather than widening its access just for a test. CrypticSalesReportLoadingFunction is internal, so I find it by name in the assembly that holds GalileoSession and invoke ParseAnswerAndGetTicketNumbers on it. The Worldspan ParseResult is a non-public instance method, so I invoke it the same way.

For queue history, CrypticReadQueueHistoryFunction.ParseResponse takes the reply lines, the GdsQueuePlacementId entries to fill in and a time zone name. My test uses an "AQ 7J8J/70*C05" line followed by a CRDT line stamped "1430Z/ddMMM". The placement with PCC 7J8J, queue 70 and category 5 should end up with that day at 14:30. The stamp has no year, which is the tricky edge. I build it from a date two days before today and expect that same date back. That pins the year guess to the recent past and not a future date, which matters around New Year. The time zone data has to be installed first, and I pass "UTC" so the expected value is plain.

For the sales report, the parse goes through the database. It returns the document numbers it stored, and the sale info is then read back with GdsDocSaleInfo.GetAsync. So this test needs the test database and a control core licensed for SchemeProcessor. The sample gives one currency line and one document line, "125E1234567890 SVENSSON/ANNA …". I expect exactly one number back and a stored DocType of GdsDocType.Ticket. The meaning of the letter inside that document field is unclear to me. I still need to check how the reader classifies document types so the fix does not turn real non-ticket documents into tickets.

For the Worldspan EMD issue, the reply carries the ticket line "TKT 1251234567890 EMD GENERATED" and then "EMD 1254000000001". Given the ticket number as the second argument, the parse should return only the EMD number. Filtering by the known ticket number is better than trusting line prefixes alone, because a reply's layout can vary. The function is built on a GalileoSession here, which looks odd, but it only needs a session object to exist. The reader fixes probably live in the function files themselves. I also need to add usings for System.Reflection, the test database, MivoNix.Common and an alias for the Worldspan EMD function.